The background-tasks code refers to task statuses and operation types by several different names for the same thing. The data-access layer, the console runner, the task controller and the tabs UI each use their own spellings, such as Running, InProgress and InWork, or StatusWaiting, Wait and InNum. These do not agree with each other or with the shared enums, so the code does not build cleanly. It is also hard to tell which stored value each name means. Every place should use the one set of names the enums define, and the stored numeric values and sort order must not change.

This data-access class uses the old status names. The bulk reset writes StatusWaiting into every row whose task_current_status equals Running, and stamps task_date_last_update as well. The query that picks tasks to run selects rows that are Running or StatusWaiting. Two helpers build the ordering expression, each in two forms: an IF chain and a CASE. I don't know why there are two forms; probably they serve different database engines. The full ordering ranks Running, StatusWaiting, StatusDone, StatusError, StatusPostponed and StatusCancelled as 1 through 6, with everything else at 7. The run ordering ranks only the first two, with the rest at 3. The list filter skips the task_operation_type clause when TaskNameFilter is NoOperation.

The cause is drift. Each layer picked its own aliases for the same enum members. The console runner says InProgress, Finished and Cancel. The tabs say InWork, InNum and Cancel. This file says Running, StatusWaiting and StatusDone. Only one set can match the enum, so the rest fail to compile. I'm settling on Executing, Waiting, Completed, Error, Pause and Canceled for statuses, and None for the "no operation" filter value. Those are the names the tabs and runner already partly use.

I could add alias members to the enum that share values, so old call sites keep compiling. I'm rejecting that. GetStatusText in the runner and the status-text switch in the tabs both switch on the enum. Aliases with the same value would not clash there, since each of those switches names each value only once. Aliases would also keep the ambiguity about what a stored number means. Renaming the call sites is the only approach that leaves one name per value.

The main risk is the mapping, not the spelling. These values are cast to short or int and persisted, and they are formatted directly into the ORDER BY text. I need to confirm each new member has the same number as the old one. Executing must replace Running, Waiting must replace StatusWaiting, and Completed must replace StatusDone. Pause must replace StatusPostponed and Canceled must replace StatusCancelled. If any of these shifts, existing rows will sort or filter wrongly without any error. In the filter, "no filter" has to stay whatever value the filter model holds by default, so I'll check that None is that default. The rank numbers 1–7 and 1–3 stay exactly as they are.

Other files change alongside this one. The runner's switch moves to GenerationReportAU and SendingReportToCreditorsViaEmail. The controller creates tasks as Waiting with GenerationReportAUV2. The tabs compare against Waiting, Executing and Canceled. A few comments still mention InWork, InNum, InProgress and Finished, and those could be tidied later. The runner also now raises UpdateViewForNewData instead of SendTaskCurrentStatus. I need to check that the pipe listener handles that event.

Tests should pin down several things. After the bulk reset, Executing rows read back as Waiting and other statuses are untouched. The run query returns only Executing and Waiting rows, with Executing first. For both the IF and CASE forms, the ordering text maps each status to the same rank as before. A filter of None adds no task_operation_type condition, and any other operation type adds one with the matching short value. A test that asserts the numeric value of each status member would also catch any accidental renumbering.